When a second window opens over another and is then closed, the dimming backdrop should settle directly behind the window that is still open. Today it lands one slot too far back, so a sibling can sit between them. Also, a backdrop found already in the scene should fade like a newly created one.

Right now the backdrop is reparented next to the window and given the window's sibling index minus one. That is right only when the backdrop already sits before the window. Unity takes the backdrop out of the list before it inserts it again, so the window's index drops by one only in that case. When the backdrop sits after the window, it ends up one place too far back. That happens after SetParent to a new parent, since it is appended last. It also happens when it returns from a gift window that stood above the quest. Instead of always subtracting one, I compare the backdrop's current index with the window's index. I use index − 1 when the backdrop is before the window and the window's own index otherwise. A test should open a gift over the quest window, take it, and check that the backdrop is at the quest's index minus one.

Separately, when Instance comes from an existing WindowBackground in the scene, only backImage is filled in. alphaTweener stays unset, so the PlayForward call would probably fail. I fetch the TweenAlpha there as well.